When the save data has only one of the two audio volume settings, say music but not SFX, the game still loads the missing one from the save system and uses whatever comes back. That value is probably not the normal default, so the player starts with a wrong volume. Each volume should use its saved value if one exists and its normal default otherwise.

Today, once `gotSavedData` is true because at least one of the volume keys is saved, the code calls `GetFloat` for both `DATA_SAVED_MUSIC_VOL_SETTING` and `DATA_SAVED_SFX_VOL_SETTING` without checking each one. The existing comment says so directly. For the key that isn't saved, we take whatever `GetFloat` returns for a missing entry, which is probably not the default, and that value then goes into the log line and on to the mixer. I could tighten the `gotSavedData` check so it needs both keys, but then a saved music level would be thrown away just because SFX was never stored. Instead, inside the existing branch I start both levels at `DEFAULT_MUSIC_VOL_LEVEL` and `DEFAULT_SFX_VOL_LEVEL`. Each one is overwritten only when `HasData` reports its own key, and the comment changes to match.

The test should cover three cases: both saved, music saved with SFX missing, and nothing saved. In the partial case the SFX level should be 1, the log should read "MUS: 0.5, SFX: 1", and the music mixer should still reach -20 dB. The reverse partial case, SFX saved without music, follows the same logic. The test doesn't cover it yet, so it may be worth adding.